Partial achievement progress on Google Play Games adds up wrongly. Each time we report progress for an incremental achievement, the reported step count is added to whatever Play Games already stores, rather than replacing it. A tier sitting at 40 % that later reaches 60 % ends up at 100 % and unlocks early. Reporting the same progress twice also inflates it. Progress sent to Play Games should reflect where the player actually stands, so that repeated or rising reports never push an achievement past its true value.

The reporting path sets m_isAchievementReporting, then handles progress strictly between 0 and 1 by flooring progress × 100 into whole steps (0.456 becomes 45). It passes them to PlayGamesPlatform.Instance.IncrementAchievement. That call adds the steps to the stored count. Our value is an absolute percentage, not a delta, so every end-of-turn or sign-in report stacks on the last one. That is the bug: 40 followed by 60 reaches 100.

The code suggests two other fixes. One is to remember the last reported value per achievement and send only the difference. That needs persistent state and breaks when the local record drifts from the server's, for example after a reinstall or on another device. The better fix is Play Games' SetStepsAtLeast. It raises the stored count to the given steps and never lowers it, so it works with an absolute value. A repeated report adds nothing, and a lower value from stale local stats cannot take progress backwards. It is still an incremental-steps call, so the progress popup that motivated IncrementAchievement should probably still appear. The success/failure callback and the reset of m_isAchievementReporting stay as they are; only the debug log text needs renaming. The values 0 and 1 are untouched because the condition excludes them.

The sign-in test comment talks about "increments" and needs rewording to "steps". The test should report boss kills at 40 %, add more kills to reach 60 %, report again, and assert the stored steps for ACHIEVEMENT_ID_BOSS_KILLS_2 are 60, not 100. The Play Games test double probably has to model SetStepsAtLeast as a max rather than a sum.